The city tests cover dragging humans, but none covers a shop seller who is already at work. A seller standing at a shop's cashbox should be pickable with a long press and draggable out of the shop, the same as other staff. After the drag he should no longer belong to that shop. A test should pin this down so the behaviour cannot break unnoticed, because taking sellers back off a till is an ordinary player action.

The Drag helper in CityLifeTests takes the screen point of the human's transform position, holds a touch there for a little over a second, waits for the camera to zoom out, then moves the finger to a ground point and releases it. The transform position is probably at the feet. For a seller at a cashbox, the feet likely sit where the counter or the building's tap box also catches the touch, so the long press may not land on the human at all. Aiming at the upper half of the body is the simplest fix. I lift the point by Vector3.up * 0.3f before projecting it to the screen, rather than hunting for the presenter's collider bounds. The existing drag tests still aim inside the body this way, and the RadioDJ/on-duty test keeps relying on the press being refused, not missed. I update the helper's summary to say it presses the upper half.

The new test hires employee_4 and adds him to sellhouse_1. It then runs, up to 600 of run.Until's units, until the first cashbox of the SellHouseBehaviourController has any AssignedStaff, so he is actually standing at work. Next it drags him onto the shop's OutsideWaypointZoneController position. It asserts that shop.ContainsEmployee no longer holds him. It does not check where he ends up, only that he left the shop.